The store interfaces used by the live session, settings and navigation code have method names that do not say what the methods do. On the settings store, `StartAsync` both applies an edit and reloads from disk. On the privacy store, `RecordAsync(bool)` switches transcript recording on or off. On the key store, `ConnectAsync` saves an API key. Anyone writing a test or a page has to read the implementation to learn what a call does. The wanted outcome is method names that describe the action, with the same behaviour as today, applied in every place that calls them.

In these live session tests, the settings store's `StartAsync` takes a lambda that edits the current settings, such as pointing `Ai.BaseUrl` at a missing path or clearing it. Elsewhere it is called with no arguments to re-read the file. `IPrivacyStore.RecordAsync(false)` turns off recording of speech into the transcript, and `IKeyStore.ConnectAsync(name, key)` stores a key. None of these names describes its effect. "Start", "Record" and "Connect" suggest lifecycle or network work that does not happen. The settings page has the same problem: `StopAsync` on its settings service actually reloads, and a session source's `RecordAsync` is also a reload.

I want to rename them outright rather than add well-named wrappers next to the old methods. Wrappers would leave two spellings of every operation, and the misleading ones would keep being copied into new code. A single name per operation is simpler to review. The tricky part is that one name, `StartAsync`, covers two operations. The overload with an edit action becomes an update. The bare call becomes a load. The page's `StopAsync` becomes a reload. That means each call site has to be classified by its arguments, not changed with a blind search and replace. The same sweep covers the playbook catalog's `OpenItemAsync`, which saves a preset. It also covers the chat client's `CompleteChatAsync`, which is the connection test behind the "Test chat" button. The page's event subscription `ProgressChanged` becomes a plain change notification, and the account provider's `GetSessionAsync` is renamed to match what it returns.

The interface declarations, their implementations and any test stubs all have to move together. The settings page, navigation menu and surroundings tests are other callers. I should still search the project for remaining callers of the old names, since an interface rename fails to compile at any call I miss.

Behaviour must not change, so the existing assertions are the pin. A bad base URL has to surface "Chat request failed with HTTP 404" on the controller. Clearing the URL has to clear the error. With recording off, the interview playbook still runs. The note-taker playbook must transcribe but never answer by itself. The navigation menu's banner count must drop from 2 to 1 when recording is turned off.